When reading the four profiles from the relay fails partway through, the method returns straight away. That leaves the relay on whichever profile the loop had selected, and the profile switch is not put back either. A failed profile read should still restore the relay's original active profile and switch setting before reporting failure, so the device is not left in a changed state.

Today the loop selects each profile index 0 to 3 with SaveData on profile.Register, then calls DownloadSetpoints and snapshots the setpoints into a named profile. If SaveData or DownloadSetpoints fails, it returns false at once. That skips the "Recovering ..." step, which restores profile.Value and writes profileSwitch back, so the relay stays on a half-way profile. The upload path in the other file has the same shape and is getting the same treatment, so I keep the two consistent. In place of each early return I record the failure in a local flag, break out of the loop, let recovery run, and return the flag.

One edge case matters. Recovery currently skips restoring the active profile when it was 3, because a finished loop leaves index 3 selected. After a failed loop that no longer holds, so the restore must run when the original was 3 or the loop did not finish. A test should fail a middle profile and check three things: the original active profile is written back, including when it was 3; profileSwitch is restored; and false is returned.